When two or more lines on the board reach the target sum at the same time, the solver gives every resulting group the same ID. Each completed line should be its own group with a distinct ID, so scoring and removal treat each line separately.

The line-sum solver builds a PieceGroup for each solved line in AddVerticalLine and AddHorizontalLine. Both construct the group with m_GroupID but never advance it. As a result, every group found in one pass shares one ID. Whatever keys off GroupId probably merges separate lines into one group, or treats them as duplicates. The minimal fix is to post-increment m_GroupID when constructing the group in both methods, so each new line takes the next ID. I will still look at where m_GroupID is initialised or reset, to confirm the IDs stay unique across calls to FindSolvedPieceGroups.

For the test, I fill the first two rows of a fresh GamePieceBoard with blue solid pieces of value 6, using the existing Cells() helper. Then I run LineSumSolver.FindSolvedPieceGroups. I assert that exactly two groups come back and that their GroupIds differ. This pins down both the count and the distinctness.